Several test classes each keep their own copy of the steps that make a new gladiator, bring it into the Palace, then leave and continue from a changed save. The copies have drifted apart in waits and tutorial handling. A single shared version is wanted so scenario tests stay consistent and short.

Today InventoryTests, PalaceTests and BossTests each write their own "new game into the Palace" and "resume with a changed save" routines. They differ in small ways. PalaceTests calls Host.Start before StartNew, taps everything in one go with a single Run(0.5f), and closes the tutorial unless asked not to. The others wait a second between screens and always close it. BossTests' Continue also only accepts int keys, so it cannot set a float like cHP. I will put both routines on the shared Game helper. EnterPalace takes the class, the attribute button (tapped three times) and a tutorial flag. Resume takes key/value pairs and writes floats with SetFloat and everything else with SetInt.

The callers then shrink. InventoryTests flattens its item tuples into save keys for Resume. BossTests widens its progress to object values. PalaceTests drops its local copies. Some waits change: BossTests and InventoryTests move from Run(1) to the shared Run(0.5f) after Continue. The existing scenario tests should still pass on the shared timing, which probably needs a look. The tutorial's own test should still see the tutorial when the flag is set.